The GUI tests for the XY graph and the section log each have their own copy of the code that drives a file menu item and answers its dialogs, and the copies have drifted apart. After the dialogs close, the tests read the saved file or check the form while the menu handler may still be running, so they can fail at random. The tests should wait until the handler has actually finished, and this dialog-driving code should live in one shared place.

Today XYGraphToolTests and SectionToolTests each define private FileMenu, WaitForDialog and WaitGone helpers. FileMenu posts PerformClick through the form's BeginInvoke, types the path into the first modal dialog, presses Return, and then calls WaitGone. WaitGone only polls until no modal form is visible. That is the real flaw: the last dialog closing does not mean the click handler has returned. The test can then read the .drl or plan file, or check fields like gu, before the handler has finished writing or updating them. The section copy also never resends Return. The XY copy resends Return for as long as the file dialog is visible, even when an overwrite or confirm dialog already sits above it. That stray Return can answer the second dialog before the test means to.

I'll move these helpers into the UiThread module. A new Press posts PerformClick through the module's invoker and returns a ManualResetEventSlim that is set in a Finally, so it signals even if the handler throws. FileMenu waits on that event for up to 10 s instead of polling for dialogs. I'm not tightening WaitGone, because no count of visible forms can tell me the handler is done. Only a signal from the handler's own call can. The resend loop keeps its 10 tries at 300 ms each, but it stops once any other modal dialog is visible above the file dialog. The optional flag becomes ok, which replaces the section's yes.

The callers switch to UiThread.FileMenu, UiThread.Press and done.Wait. The tests that answer their dialogs by hand, such as delete-all, ToolStripButton7 and the LAS import, move to the same pattern. Their remaining unqualified WaitForDialog calls probably resolve to the module's version; I need to check how the module is imported. After that, each test should pin down that the saved file and the state of the form are read only once the handler has returned.